Several small helper methods in Module1 have opaque three-letter names (arf, ari, ark, arl, auq) that say nothing about what they do. That makes the surrounding code hard to read and maintain. They should have descriptive names that reflect their role as object, exception and window helpers.

Right now arf just calls delete on a raw pointer. ari and ark take a CObject* and do nothing. arl takes a CException* and does nothing. auq takes a CWnd* and a CDataExchange* and does nothing. Their behaviour is clear from the bodies and parameter types, but the names give no hint of it, so callers read as noise. I'm renaming them to match what they do or stand for: Object_Delete, Object_AssertValid, Object_Destruct, Exception_Destruct and Window_DoDataExchange. The bodies stay exactly as they are, so this is purely a naming change. The other no-op helpers near them I'm leaving alone for now, because I can't see their signatures clearly enough to pick names I'd trust.

Every call site of the five old names has to be updated. That includes any place that passes one of them as a delegate or function pointer. A full build is the real check here, since any missed reference fails to compile. No behaviour changes, so existing tests should pass unchanged.